Asking the OpenCL setup for a CPU device picks a GPU, and asking for a GPU picks a CPU. The device-filter names seem to be the wrong way round. Each choice should select the kind of device it names, so users get the hardware they requested.

Two serializable FSharpFunc predicates over a (ComputePlatform, ComputeDevice, ComputeContextPropertyList) tuple sit next to each other, named CpuDeviceFilter and GpuDeviceFilter. Going by the reported behaviour, the Invoke body under the CpuDeviceFilter name probably tests for the GPU device type, and the one under GpuDeviceFilter tests for the CPU type. Any caller that picks a filter by name therefore gets the opposite device class. The Invoke bodies look correct; only their labels are wrong. I still need to confirm this by reading both bodies before I rely on it.

I swap the class names and constructors and leave the bodies alone. Swapping the bodies would also work, but renaming touches less logic and keeps the predicates as they are. Every place that constructs these filters needs a look. Callers that use the intended name are fixed automatically. Any caller that deliberately used the wrong name to compensate would now flip and must be changed as well. A test should run each filter against CPU-type and GPU-type devices and check that CpuDeviceFilter accepts only CPU devices and GpuDeviceFilter only GPU devices.